Area-of-effect hit checks across the battle code each hardcode the ratio 1.4 when sizing their flattened horizontal capsule. The map's range ellipse uses a width-to-height ratio of its own, and these copies are maintained separately. If that ratio ever changes, dozens of skill and bullet call sites silently drift out of sync with what players see as the range. Every AoE overlap query should take its height ratio from the one place the ellipse shape is defined, so hit areas always match the drawn ranges.

In this file, three places build a horizontal capsule for Physics2D.OverlapCapsuleAll. The capsule is 2 × boomRadius (or 2 × damageRange) wide and that width divided by a literal 1.4f tall. One is the initial hurt check after GetHurtEvent, one is the repeated check inside the loop guarded by _world.GamePause, and one is the damage pass that reads AlertFactions and MovingTypes. The comment above the first one already says the shape is meant to match the map's range ellipse. So 1.4 is a duplicated copy of that ellipse's width-to-height ratio, and many other battle and bullet files repeat it the same way.

I'll replace each literal with EllipseCollider2D.W_H so the ratio lives with the ellipse definition. I'm not adding a per-file constant or a shared helper that wraps OverlapCapsuleAll. A helper would be a bigger refactor touching filtering code that differs per call site. A local constant would just move the duplication around. Referencing the ellipse type keeps each call otherwise untouched, and the capsule still uses a horizontal direction with angle 0. I need to confirm that W_H is a float equal to 1.4. If it is, behaviour is unchanged. If it is an int, the division changes meaning. The comments that quote "1.4" and worked examples like 200 by about 143 stay correct only while the value is 1.4, so they may need softening later.

The same substitution has to land in every other skill and bullet file that builds these capsules. I'll search for "1.4f" to catch any I miss. A useful test is an overlap query at a known radius: a unit just inside the ellipse's vertical extent should be hit, and one just outside should not, and this should still hold if W_H is changed.